Saving and exporting sometimes crashes with an overflow. The random mask byte written before the encoded data occasionally comes out as 256, which does not fit in a byte. Separately, the text export throws whenever a row's group or expansion cell holds "x". The binary save accepts "x" in those cells, so the two paths disagree. The export also writes those two cells as raw text, but the loader reads them as hex, so values of 10 or more load back wrong. Saves and exports should always finish, and exported group and expansion values should load back correctly.

Three places produce a mask byte with checked((byte)Math.Round(VBMath.Rnd() * 256f)). Rnd returns a value in [0, 1), so the product lies in [0, 256). Math.Round sends anything from 255.5 upward to 256, and the checked cast then throws an OverflowException. This happens rarely, but it is not a one-off: roughly one draw in 512 aborts the save partway through writing the file. Conversion.Int floors the value instead, so the range becomes 0 to 255 and every possible Rnd result fits. I prefer that to clamping, or to multiplying by 255, because it keeps all 256 values equally likely. It also uses the VB conversion helpers the file already relies on. The draw stays in the same place, so the value is still written and then XORed with pHexAdd exactly as it is now.

The text export has a different problem. group and Chip come from Convert.ToByte on DGcoding[11, num6] and DGcoding[12, num6]. The existing comment already admits that an "x" in either cell, which saveiact accepts, makes that call throw. I want the export to read "x" as 0, which the comment says is what saveiact does, so both save paths agree. I check the cell's ToString against "x" before converting and fall back to (byte)0.

The same block has a second mismatch. After parsing the cells it ignores the parsed values and prints the original cell strings. Convert.ToByte on a string parses decimal, so a cell holding 12 becomes byte 12. The new comment says Files.Opentxt reads these fields as hex, so the raw text "12" would load back as 18. Printing Conversion.Hex(group) and Conversion.Hex(Chip) fixes both issues at once: the field becomes "C", and an "x" cell becomes "0", never a literal "x". I should still open Files.Opentxt to confirm it really parses these two fields as hex before I rely on that. The address field already goes through base 16, so hex here would be consistent.

Some edge cases remain. The comparison is exact, so "X" or " x " still reach Convert.ToByte and throw, and I need to check what saveiact accepts. A value above 255 or a non-numeric cell still throws. If a cell's Value can be null, ToString throws before the "x" check. Exporting turns "x" into 0 for good, so a reload will not show "x" again. That matches how saveiact treats the value, but it is a visible difference. Nothing else in the file needs to change. The pMaskByte ^ pHexAdd lines and the FilePut calls stay as they are.

For tests, I would force Rnd to return a value such as 0.999 in each of the three save routines. Each should write mask 255 without throwing. A draw that lands on a whole number, like 0.5, should give the same result as before. For the export, a row with "x" in both cells should produce "0 0" in those fields, and a row with 10 and 15 should produce "A F". Round-tripping that export through Files.Opentxt should give back 10 and 15. Rows with values below 10 should print the same as they do now.